The code that writes kakou-spot and zukei elements into the fixed-size `data` buffers of `objStruct.tsd` does not compile, so the project cannot build. It should compile again and still write each item's element into the slot for its ID, as before.

Both loops take the buffer's start address with `&objStruct.tsd.kakou_spot.data.FixedElementField` (and the same for `zukei.data`), then cast `p + offset` to a `TVKakouSpotElement*` or `TVZukeiElement*`. `FixedElementField` is an unclear name here. It is not a member that C# source can reach on a fixed-size buffer, so these expressions are probably what breaks the build. A fixed-size buffer field already converts to a pointer to its first element inside a `fixed` statement. Pinning `objStruct.tsd.kakou_spot.data` directly gives the same byte address with no odd member access. I should check that `objStruct` is a movable variable where `fixed` is allowed; if it is an unpinned local, `fixed` would be rejected.

The offset math, `sizeof(element) * item.ID`, stays as it is. So do the rules in the comments: a duplicate ID writes the same slot and the last one wins, slots whose ID never appears keep their old content, and the zukei index keeps only the low 8 bits of the ID. A test should build a struct, write a few items, and check that each item's bytes land at its ID offset. It should also check that untouched slots keep their content and that a duplicate ID ends with the last item's values.